The depreciation register report prints blanks in three of its columns for every account: written back during the year, total depreciation to date, and net block. Users need these figures worked out from the amounts they typed, so the register reads correctly.

At present the row for each account fills the gross block (d), the depreciation provided up to 31/03 (dpr_Mn.Dpr_UpTo31_3) and this year's charge (dprRate). The three columns after them are hard-coded as 0.00. Because they pass through Num2Pic with eZeroStyle.Blank, they always print empty. The written-back amount is already held on the row as dpr_Mn.Dpr_WrtnBakInYr, so the data exists and only the formatting line ignores it. I'll print Dpr_WrtnBakInYr directly. The total is Dpr_UpTo31_3 + dprRate − Dpr_WrtnBakInYr, and the net block is d minus that total. I'll compute both inline from values already on hand rather than add new fields to the record.

If an account has nothing written back, the column still prints blank, which matches how the other columns behave. A test should type in a rate of 10%, an opening balance of 1,00,000, additions of 20,000, 30,000 provided and 5,000 written back. It should then check that the row reads 1,20,000, 30,000, 12,000, 5,000, 37,000 and 83,000.